The business classes still wrap caught exceptions with the old VSTLError helper. Every Catch block in bCashInTransitParameter, including GetRecord, InsertUpdateRecord, RecordChanges, GetTransactionLimit, GetInsuranceLimit and GetTotalCashTransitForDate, calls it. Other business classes such as bBackupParameters, bOfflineLimits and bExternalLocation are being moved to the LANVOVEXError wrapper, and this class should follow so error wrapping is consistent across the layer. The method name and module name passed with each wrapped exception should stay as they are, and failures should still reach callers as exceptions.

Today each public routine in bCashInTransitParameter has the same shape. It does its work inside a Try, and on any exception it throws VSTLError(ex, "<method name>", g_modName). So a caller always gets an exception tagged with where it happened, never a silent False. The three simple getters (GetTransactionLimit, GetInsuranceLimit and GetTotalCashTransitForDate) just pass through to dCashInTransitParameter with pCurrencycode. GetRecord, InsertUpdateRecord and RecordChanges hold the more involved logic. None of that behaviour needs to change. Only the wrapper named in the Catch blocks does.

The cleanest fix is to swap VSTLError for LANVOVEXError one call at a time and keep the same three arguments. The other business classes are getting exactly this treatment, and LANVOVEXError is probably reachable the same way VSTLError was, through BusinessCommon or a shared module. I still need to confirm that before building. I'm not adding a local helper or catching less. Leaving some Catch blocks on the old name would defeat the point. I also keep the method-name strings exactly as written, since the log output and whatever reads it depend on them. Before I'm done I want to search the class for any remaining VSTLError reference, including in unchanged regions, so nothing still depends on the old helper.

Beyond this file, the sweep should cover every business class that still calls VSTLError. Whether VSTLError itself can be retired depends on a project-wide search. A useful test forces a failure in one of the getters, for example by making the data call throw, and checks that the exception that comes out was produced by LANVOVEXError. It should also check that the exception still carries "GetTransactionLimit" and the module name, and still holds the original exception as its cause.